A player who logs in with Facebook should still be logged in the next time the game starts, and should be logged out after choosing Log Out in settings. Today the login is not kept across sessions, so players must reconnect every launch.

Right now a Facebook login probably lives only in memory for the running session. The settings popup's facebookButton then shows "Connect" again after a restart, even though the player logged in before. The fix belongs wherever the login state is loaded and saved. That code still needs a look. It should save the logged-in user when login succeeds, restore it at startup, and clear it on logout. The label text and the PlayerIDLabel should then come from the restored state.

The test chains three Session.Play runs that share stored data. The first logs in with facebook_users.json on the title screen. The second starts with no users file, plays, quits, opens settings and presses the popup's facebookButton. It asserts "Log Out" was shown and PlayerIDLabel reads "100001". That button press is the logout. The third run must then show the button labelled "Connect". It strips "\r" so the line-break match is stable.